The window code still goes through the old ConnectionFactory helper, with its unclear method names and its own ConfigTables.ViewSettings record type. SqliteStore already does this SQLite work. All UI classes should use SqliteStore and the record type it returns, so there is one storage path to maintain.

In this window class, ViewSettingsState is declared as ConfigTables.ViewSettings and set to default(...). If that type is a class, the field is null until the first load. DetailView2 is also built as a ConnectionFactory. Elsewhere the info panel fills ViewSettingsState from Store.LoadInfo and reads HasInfo and InfoLine1–6. SqliteStore already has ReadDeviceRecord, which returns AccessKind.RecordEntry with Nalezen and the device fields. So I retype ViewSettingsState to AccessKind.RecordEntry and start it with a new instance rather than default, so it is never null before a path is loaded. DetailView2 becomes a SqliteStore, to match its field declaration in the other class.

The other holders (Store, settings, DbFactory) and their call sites move to the named methods. ReadDeviceRecord, CreateConnection and UpdateDownloadRecord become public so the UI classes can call them. I still need to check that NotifyFileSaved accepts PendingRequest's ReturnCode and Message where it used to get the label arrays. Tests should cover three cases. First, a loaded path fills the six info fields when Nalezen is true. Second, a table with no rows still reports Nalezen true, with the fields left at their defaults. Third, with no path, ViewSettingsState stays a usable fresh record.